The generated Lua glue for the Easing table (and the other glue types beside it) no longer lines up with the Lua interop layer the project builds against. It still points at the interop under the Peltabex.Lua name, while the interop class it needs, with its State and MethodDelegate types, is reached as Highrise.Lua.LuaInterop. The glue needs to compile against that interop so scripts can still reach Easing.Back, Bounce, CubicBezier and the other curves. The native callbacks must keep working under IL2CPP, and their behaviour and signatures should otherwise stay as they are.

The Easing glue is a static class in Peltabex.Lua.Glue. It has one callback per curve: Static_Back, Static_Bounce, Static_Circle, Static_Cubic, Static_CubicBezier, Static_Elastic, Static_Exponential, Static_Quadratic and Static_Sine. It also has RegisterType, which registers the Easing table with a Lua state. Each callback takes a pointer to LuaInterop.State, returns an int and carries MonoPInvokeCallback with LuaInterop.MethodDelegate. Every one of those references is written in full as Peltabex.Lua.LuaInterop, and the file opens with a plain using of Peltabex.Lua.LuaInterop, as if that were a namespace. The callback bodies only return 0 and RegisterType is empty. None of that logic is part of this work.

The need comes from where the interop now lives. The glue has to bind to Highrise.Lua.LuaInterop, and State and MethodDelegate are nested inside it, so LuaInterop is a class, not a namespace. Pointing the old plain using at the new name would not compile. C# does not accept a type in an ordinary using directive. The right form is using static Highrise.Lua.LuaInterop, which brings the class's static members and nested types into scope. I also replace every fully qualified Peltabex.Lua.LuaInterop reference, in the attributes, the parameter types and RegisterType's signature, with Highrise.Lua.LuaInterop.

I keep the fully qualified names rather than shortening them to State* and MethodDelegate, even though the using static would allow it. The file still has using Peltabex.Lua. If anything named LuaInterop, State or MethodDelegate remains reachable through that namespace, short names could resolve ambiguously or silently bind to the wrong type. Full names make the binding explicit and keep this file in the same shape as the other glue files. Two other options suggest themselves: a namespace alias, or keeping a forwarding type under the old name. The alias adds a second spelling for the same thing. The forwarding type keeps a stale name alive in code that is regenerated anyway, so I take neither.

The main edge case is at runtime. IL2CPP compiles ahead of time, so a static method handed to native Lua needs MonoPInvokeCallback naming the exact delegate type that registration uses. If the attribute named a different MethodDelegate than the one the registration code marshals, the build could still succeed while the native call fails. The attribute and the State* parameter must therefore both point at the same Highrise interop type that RegisterType and the marshalling code use. Method names, the unsafe modifiers and return types stay the same, so anything that looks these callbacks up by name keeps working.

This is not a one-file edit. The Enum glue, the EntityDiagnostics glue and the gesture glue with its New overloads carry the same using and the same qualified references, and they get the same treatment. Further glue files probably do too. These files look generated, so the template or generator that writes the using line and the qualified type names probably also needs updating. Otherwise the next regeneration brings back the Peltabex.Lua.LuaInterop references. Any hand-written code that calls RegisterType still needs a look, to check it passes a Highrise.Lua.LuaInterop.State pointer.

For testing, the first check is that the whole glue assembly compiles with no remaining reference to Peltabex.Lua.LuaInterop. Beyond that, a test should register the Easing table on a fresh Lua state and call each static entry from a script, including CubicBezier. It should pass in a player build under IL2CPP, not only in the editor, because a mismatched callback attribute would only show up there. The same smoke test over the Enum and EntityDiagnostics tables would confirm the related files were converted the same way.